Some names in the TomatoCrazy game code are misleading. The timer's TimeSpan is called `timerType` even though it holds the remaining time, and the time-out handler `GetTimeOut` sounds like a getter but acts on an event. Rename both so they say what they do.

In `UpdateTimerUI`, the TimeSpan built from `remainingPlayingTime` is called `timerType`, but it is not a type. It is the remaining time, formatted as mm:ss for `textPlayingTimer`. I'll call it `remainingTime`. When `remainingPlayingTime` reaches zero or below, the code calls `GetTimeOut()`. That handler is not a getter: it switches `mainGraph` to the "Pause In Lobby" state. Following the usual event-handler convention, `OnTimeOut` reads better. This is purely a rename, so the formatting, the fill amount and the `<= 0` check stay exactly as they are.

The method is declared as private in the other file, which suggests this class is partial. I have to rename the declaration there and this call site together, and then check that nothing else references `GetTimeOut`. No new behaviour needs a test. The existing time-out flow should still reach "Pause In Lobby" once time runs out. While I'm here, I'll drop the leftover "// Fields", "// Properties" and "// Methods" comments in the neighbouring classes.